Callers of the routine that reads one in-transit sales-invoice row (RecuperaRigaFatturaVendita_InTransito) must always pass a flag saying whether to load its notes. New invoice helpers want to call it with just the connection, transaction and row key, getting notes by default. Today that does not compile.

Right now RecuperaRigaFatturaVendita_InTransito takes DBdata, DBdataTran, Chiave and a required RecuperaNote Boolean. Only ModalitaRecuperaNote is optional, and it defaults to Html. Every caller therefore has to spell out whether notes come back. The new FunzioniFattureVendita partial files probably want the short form. The same kind of loosening is being applied to RecuperaListaAttivitaOrdineDaChiaveOrdine in FunzioniCespiti.

I'll make RecuperaNote Optional with a default of True. I'm not adding a separate overload, because this is a one-line change and keeps a single entry point. It has to stay before ModalitaRecuperaNote, and VB requires every parameter after an optional one to be optional too, which already holds. Existing callers that pass the flag explicitly behave exactly as before. I should still check that no other overload with a matching shape ends up ambiguous. A test should pin that a call with only the key returns the row with its notes, and that passing False still skips them.